The workbook code that handles both local Excel files and Google Sheets is hard to follow because its core types have names that say nothing about what they are. The workbook class, the enum that picks local file versus online sheet, the static helper that talks to the Sheets service, the sheet-tab record, the accounts helper and the JSON decoder all need to be renamed so anyone reading the sheet-creation, cell-write or download paths can tell what each one is. Behaviour must stay exactly the same, and the project must still build.

Right now the workbook class `Ae8x1b3jQ` is a partial class split over several files. Each write path checks `AeKVKV` against `AexJ0yy.ExcelFile` or `AexJ0yy.GoogleSheets`. For a local file it records the sheet name in `AeJJ2xg`. For the online source it also calls static methods on `AeJKk8g` (`Ae1j3zYx`, `Aek8zx`, `Af6kX4k` and others), and when the sheet-creation result does not start with '!', it builds an `AeGW0b` tab record. The download path reads the base address `AeJKk8g.Ae7x9z3vW` and gets its authorization from `AeQvbw.Ae8bKb`. The cell-write path decodes responses with `Aekw3vx`. None of these type names shows whether a branch is the local or the remote one, or what kind of object is being built. That makes every review of this code slower than it should be.

The cause is purely naming, so the fix is a rename with no logic change. I'm giving descriptive names to the types that carry the most meaning at call sites. The workbook class becomes a handle for the open workbook. The enum says which kind of workbook it is. The static class is the Google Sheets API wrapper. The tab record, the accounts helper and the decoder get names that match their roles. The enum members `ExcelFile` and `GoogleSheets` are already readable and stay as they are.

I'm leaving methods, fields and locals alone for now: `Ae1j3zYx`, `Aek8zx`, `AeJJ2xg`, `AeqQZY`, `Ae6xV9gg`, `AevqZK` and the rest keep their names. I could rename them all in the same pass, but that would touch almost every line and mix many independent judgement calls into one review. Renaming only the type names keeps each edit to a type reference. A reviewer can then check mechanically that no condition, argument order or `ConfigureAwait(false)` call has moved. The member names can get their own pass later.

The main risk is the partial class. Every `partial class Ae8x1b3jQ` declaration must be renamed together. If one file is missed, the compiler treats it as a separate class, and its members lose access to shared state such as `Ae5jb4z2y`, `AeKVKV` and `AeJJ2xg`. The build would then fail with confusing errors, or members would silently land in the wrong type. The declarations also differ slightly in form: some use `internal partial class`, one uses plain `partial class`, and one uses a file-scoped namespace. Each one needs the name changed while keeping its own modifiers, because modifiers on partial parts must not conflict.

Beyond this file, every reference to the old type names across the project needs updating. That covers the download code that builds three URLs from the API base address, the single-cell write path, and the table-write path that records formulas per sheet. Anything that looks up these types by name as a string, through reflection, serialized type names or logging, still needs a look, because the compiler won't catch those. I also need to confirm that none of the new names clashes with an existing type in the `PririTia` namespace.

For verification, the build itself is the main check that every reference moved. Beyond that, the existing behaviour should still hold, and a test should cover both branches. In Excel mode, adding a sheet or writing a cell puts the sheet name into the changed list. In Google Sheets mode, a sheet-creation result beginning with '!' is passed back to the caller as a message and no tab record is built.